Long text in the UI runs off the edge. The Label widget draws its text on one line, so messages like "no printer" or "no USB device" on the device panel overflow their narrow width. Meanwhile the word-wrapping helper lives on FormScreen, and other screens reach into that form screen just to use it. Labels should wrap within their width, the panel entries should get enough height for two lines, and the blue-theme error message on the form screen should read better than plain red.

Right now FormScreen owns a public static drawWrapped. It splits on newlines, then greedily packs words until MeasureString exceeds the width, and returns the y below the last line. The hotkey overlay on the session screen and the device panel both call FormScreen.drawWrapped, even though neither is a form. Label.Draw does a plain DrawString, skipping empty text, so it never wraps.

If Label is to wrap, the helper belongs in the gui namespace and not in a screen. Otherwise a widget would depend on a screen, which is backwards. I'm moving it as-is into WidgetsLayer, next to DrawBox, so its behaviour stays identical. Then I'm repointing every caller, and the session screen needs a using for monoSoltaRex.gui. Label.Draw can call it directly with rectangle.Width. The helper already returns early on null or empty text, so the old guard isn't needed. One edge case: a single word wider than the width is still drawn unbroken, because a line only breaks when it already has content. That is the same behaviour as before. Label also now depends on its rectangle width being set sensibly. The panel's "no printer" and "no USB device" rows go from 40 to 58 in height so a wrapped second line fits.

In FormScreen, errorMessage on the blue theme switches to Orange, which likely reads better there. The non-blue theme keeps Red.

A test should check that drawWrapped gives the same line breaks and return value as before. It should also check that a long Label wraps within its width, and that empty text draws nothing.